The recording code in MainWindow uses a helper with a generic name, TryDelete, to discard a voice or video-note file that is not being kept. MainWindow is a partial class spread over several files, and the other parts are also being given clearer names (for example Here, OpenFile, Bytes, Badge). This one should likewise say that it throws away a recording file, so a reader can tell it apart from general file deletion. Behaviour must not change.

Today the private static TryDelete(string path) calls File.Delete and catches IOException, writing "recording: " plus the message to AppLog. It is called in three places in the recording flow: when FinishVideoNote reports the note was not kept, when FinishVoiceNote gives nothing back, and in the cancel path when recordingPath is not null. In a partial class a bare TryDelete reads like a general-purpose helper, but the log prefix shows it exists only for recordings. I'm renaming it DropRecordingFile so the name says what it is for. Moving it into a shared utility would suggest other code can use it, and the "recording:" log tag argues against that.

The rename only touches this file's three callers and the declaration. The body stays as it is, still catching only IOException and logging with the same prefix. Other code might call TryDelete from another part of MainWindow, so I need to search the whole project for it before renaming. The build will fail if anything is missed. There is no new behaviour to test. The existing check still applies: a discarded or cancelled recording leaves no file behind, and a locked file is logged instead of thrown.